Callers of the invoice/credit-note transaction ledger-side frame have no single way to ask which payment type the user picked. Customers and suppliers each have their own payment type combo box and string list, so every caller has to repeat the branching. An accessor is wanted that returns the effective payment type for the current side.

Today the ledger-side frame code reacts to bank changes by calling mState.UpdatePaymentType. Nothing on it reports the chosen payment type back as an enum. The choice lives in two places. For receivables it is TypeOfPaymentComboBox, mapped through mState.mPACustomerPaymentTypeStringList. For payables it is TypeOfPayment1ComboBox, mapped through mState.mPASupplierPaymentTypeStringList. I'll add an internal method. It checks mState.IsInvoiceReceivable, then maps the selected index of the matching combo through that side's string list with GetEnum. Keeping the branch inside the frame means callers never touch the combos directly. The string lists are created in the detail state constructor, so they are always there. I also drop the unused BasicCostingWrapper using.

I still need to check how GetEnum behaves when SelectedIndex is -1, that is, when nothing is selected. A test should pin down two cases. A receivable transaction returns the customer mapping of the first combo. A payable one returns the supplier mapping of the second combo, even when the other combo holds a different selection.